The list version of Insert for axCodeStatusKarbar reports success even when some rows fail to save, so callers cannot tell anything went wrong. Separately, a delete against an empty table reports InvalidArgument, which callers treat as an error. A batch with a failed row should report that failure, and deleting from an empty table should count as success.

The batch Insert loops over axList and calls the single-item Insert for each code. Each call opens its own connection and commits its own transaction, but the batch throws away the returned status. So OpStatus stays at whatever it was set to before the loop, and the method reports OperationSuccessful even when rows fail. I'll keep each row's status and copy any status other than OperationSuccessful into OpStatus. I won't stop at the first failure. Earlier rows are already committed, so breaking out wouldn't undo them; it would only skip rows that might have worked. If several rows fail, the last failing status is the one returned. An empty list still returns success, and I'll update the summary comment to say all of this.

In the delete path further down, the else branch for an empty table sets InvalidArgument. Having nothing to delete isn't a caller mistake, so that branch should return OperationSuccessful, with a short comment saying why. Callers that currently treat InvalidArgument there as meaning "empty" probably need a look. Tests should cover four cases: a batch with one bad item returns that item's status while the good rows are still saved, an all-good batch returns success, an empty list returns success, and deleting from an empty table returns success.